The SQLite provider has fallen behind the shared ORM condition types: it still maps comparison, list and regular-expression operators under their old names. Its index provider also returns nothing, so table indexes cannot be created or dropped on SQLite at all. It should map every condition to the right SQL operator and create and drop indexes the way the other providers do.

The operator mapping in SqliteProvider switches on Greater, GreaterOrEqual, Less, LessOrEqual, NotIn, In, Regexp and NotRegexp. The shared ConditionType enum names these GreaterThan, GreaterThanEqualTo, LessThan, LessThanEqualTo, InArray, NotInArray, RegEx and RegExNot, so the old cases no longer line up. I only rename the cases and keep each operator string as it is. The REGEXP comment stays, because SQLite still needs a regexp function registered on the connection. I must not mix this up with eJoinCondition, which still spells Regexp and NotRegexp. A test should run every ConditionType through the mapping and check the exact operator text, including the padded " IN " and " NOT IN ".

IndexProvider returns null and is typed as the older iDBProviderIndexes. Its callers have to allow for null, so index work is probably skipped quietly on SQLite. I retype it to iDBProviderIndexHandler and return a SqliteTableIndexer built from the provider. That class still has to be written. It needs Add and Drop taking a connection, the table metadata and the index metadata, each returning a ProviderResult. Handing back a fresh indexer on every get is fine as long as it holds no state beyond the provider. Tests should check that IndexProvider is not null, that Add creates the index on a real SQLite table, and that Drop removes it.